The add-in's macro API has no test coverage. Two behaviours should be locked down by tests. First, sending an email through the API with a zipped attachment must actually produce the message: correct recipient and subject, an attachment marked on it, and the body text. Second, a query the server refuses must leave a readable error that callers can fetch afterwards, without popping up any message box. Without these tests, regressions in how macros reach the add-in go unnoticed.

The library tests today only drive the ribbon and the dialogs it opens, through f.Host.Click and the control lookups. Nothing exercises the object the add-in exposes to macros. To reach it the way a VBA caller would, I add a small helper that, on the host thread, gets the COM add-in named "pelroNix" through Application.COMAddIns.Item and returns its Object as dynamic. Calling through that object, rather than newing up the API class directly, keeps the registration and marshalling path under test. Each call still goes through f.Run so it runs on the host's thread.

For the email test I log on, write a small temp file, and call DF_SendEmail with "ZIP" as the attachment mode. If it returns false, the assertion message reports DF_GetLastError so a failure explains itself. The fixture's mail folder may hold other messages, so I pick the single .txt whose text contains "Subject: Plan 63". On that message I check the To header, the X-Attachment-File header, and that the text ends with the body. For the query test, the server is probably set up with no database behind it. DF_ExecuteQuery should fail quietly. I then check that DF_GetLastError contains "no database" and that f.Messages stays empty, because a macro caller must not get a modal dialog.